Updating the stored database version fails when the version table has no row yet, because the first row read back is null and the update then fails on it. It also only overwrites fields, even when the incoming version has a different id. Saving a version should work on an empty table. When the id changes, the stored row should carry the new id.

Right now UpdateAsync loads the first row with FirstOrDefaultAsync and assigns VersionId, AppManagerVersion and the other version fields onto it before calling SaveChangesAsync. On an empty table dbVersion is null, so the first assignment throws. When a row exists but its VersionId differs, the code writes the new id onto the tracked entity. VersionId is probably the key, and EF Core does not allow changing a tracked entity's key, so that path probably fails too.

My plan is to handle both cases in one place. If the row is null or the ids differ, I remove any existing row, create a new DatabaseVersion with version's id, and add it to the context. The existing field copying then runs unchanged on whichever entity is tracked. The passed-in object stays unattached, as the summary promises, and I'll update the summary to describe the replacement.

Tests should cover three cases: an empty table gets one row, a matching id updates that row in place, and a differing id leaves exactly one row with the new id.